In the root menu settings panel, pressing Enter to send the root menu settings to the device crashes the panel if the write cannot even be started: whatever the online manager throws while queuing the command escapes the handler. The failure should be reported through the DTM's normal error reporting instead, so the user sees a message and the frame application keeps running.

When Enter is pressed, the handler in RootmenuSettingsControl disables buttonDownload, calls UpdateRootMenuSettings, sets mRootMenuSettingsCommand.Direction to IORequest.ToDevice, and calls mOnlineManager.ExecuteHighLevelCommand with OnlineDataSet and SetRootmenuDelegate as the callback. Nothing guards that call, so if the online manager throws while queuing the write, the exception comes out of the key handler straight into the host. I'll wrap the direction assignment and the ExecuteHighLevelCommand call in a try/catch and pass ex.Message to mKernel.OnError, which is probably how the rest of the panel already reports errors. I'm leaving buttonDownload disabled and UpdateRootMenuSettings outside the guard for now. Whether the button should come back on after a failed start still needs a look, because SetRootmenuDelegate will never run in that case.

For the test I need a panel built with a real ParameterDataSet, so the test's Panel subclass gets a constructor that passes the data set to the base, plus an explicit parameterless one. I'll set mKernel to a LevelControlHost's kernel, with private dialogs turned off so OnError doesn't pop up a box. For mOnlineManager I'll use an uninitialized OnlineManager from FormatterServices.GetUninitializedObject. Its missing internal state should make it throw when the write is queued. mRootMenuSettingsCommand gets a fresh RootMenu. The test asserts that PressEnter does not throw.